Several methods in the frame-handling part of this protocol class use meaningless local names such as i, num, num2, num3, flag, flag2 and flag3. This makes the reply-building and address-correction logic hard to follow and easy to misread when debugging. I want these locals renamed so that each name says what the value means: a frame count, an index read from the payload, an error code, whether to add an item, whether to fix addresses, what kind of frame arrived. Behaviour, log output and method signatures must stay exactly as they are.

The code behaves correctly, but its locals carry no meaning. CountFramesOfType keeps its result in i and its running tally in num. The method that builds reply items stores the VALUE frame count in num and uses it in the condition that adds the single placeholder item on failure. It uses num2 for the index that AppendArrayPayload returns through its out parameter, num3 for the device error code, and flag to decide whether a packet becomes a data item. The 4273 address-fix routine has three booleans. flag is set when the related text transaction's protopts contains "x4273". flag2 is true for ERROR or VALUE frames. flag3 is true for ACK frames. HandleReceivedFrame stores the result of IsUpstreamRequest in flag. A reader has to trace each assignment back to learn what it holds, and the three flags in the fix routine are easy to swap in their mind.

My plan is a pure rename. In CountFramesOfType, i and num become result and count. In the reply builder, num becomes valueFrameCount, num2 becomes readIndex, num3 becomes errorCode, and flag becomes addItem. In the fix routine, flag, flag2 and flag3 become fixAddresses, isValueOrError and isAck. In HandleReceivedFrame, flag becomes isUpstream. I could also simplify the code, for example turning CountFramesOfType into a single LINQ count, or inlining the boolean in HandleReceivedFrame. I am leaving those for now. Changing structure and names together makes the review harder, and any change in evaluation or iteration would need its own check. Keeping the control flow exactly as it is keeps this change easy to verify.

readIndex is passed with out to AppendArrayPayload, and it is reset to -1 before each packet, so the declaration, the reset, the call and the Debug log all need the new name. The Debug log builds its text from the variable, but the literal labels expectIdx and rdIdx are strings, so the log output does not change. The comment above the array read mentions num2 by name, so I have to update it to readIndex or it will point at a variable that no longer exists. The ERROR case formats errorCode into "Device: " text the same way as before. The ACK case and the default case both set addItem to false, and I keep both, because the comment says ACK and unlisted frame types produce no item.

There is also scope to watch. In the reply builder, num sat at method level and num2 in a block nested inside its scope. The new names valueFrameCount and readIndex must not clash with any local already in that method, such as idx, list, data, text or dataItem. They do not. The same holds for fixAddresses, isAck and isValueOrError next to request, textTrn, addrInfo and text in the fix routine.

Nothing outside these methods changes. All the renamed values are locals, and the method signatures stay the same, so no caller is affected. It is still worth a quick search to make sure no other comment or doc block in the file mentions the old names.

Tests should show that behaviour is unchanged. CountFramesOfType should return 0 for an empty list and the exact count for a mixed list. A failed request with no VALUE frames and no data should still produce exactly one placeholder item carrying optErrorMsg. An ERROR frame should still produce the "Device: <code> <text>" message. ACK frames should produce no item. Under x4273, an ACK with mismatched addresses should still be rewritten to the request's own addresses. A unicast VALUE reply should still be mirrored, and without x4273 neither reply should be touched. A full build confirms the rename is complete.